Pipe links between connection points can't be made or undone by handle alone. Unlinking a point that is null or already free needs to be a harmless no-op. The world also has no up-to-date record of which links exist and which way the fluid flows through them. It also can't tell where each continuous run of pipe begins and ends when it passes through intermediate spheres. The fluid solve and the pipe visuals need one entry per link, ordered from the producer side. They also need whole runs rebuilt from the current links, including closed loops made only of spheres.

The existing pointer-based connect overload only turns both points into handles and passes them on to a handle-based connect, so that form has to exist and carry the real work. It should check that both handles resolve, that they are different, and that neither point is linked yet. Then it writes each handle into the other's connectedTo and sets world.data.dirty. The pointer form then keeps working unchanged. For unlinking I want a function that tolerates a null pointer and a point with no partner, so callers can clear a point without checking first. It clears the partner's link when the partner resolves. It marks the world dirty only if something was actually linked, so an idle disconnect does not trigger a re-solve.

The world holds directedConnections as a set of ConnectionPair and pipeLines as a set of PipeLine, and both need rebuilding from connectionPoints. For the pairs I scan every allocated slab. To add each link only once I skip a point whose partner has a lower slab index. ConnectionPair's constructor already puts the point nearer the producer first, using distanceFromProducer with unreached points last and ties broken by slot. So this code only has to decide which links exist, not their direction.

Runs of pipe are the harder part. A run alternates between a pipe link, reached through connectedTo, and a pass through a sphere, which goes from one intermediate point to its other side via intermediateGetOtherSide. A run starts at a linked point that is not intermediate, whose next step is along its pipe. It can also start at an intermediate point whose own link is free, whose next step is through the sphere. After both kinds of start are used up, any intermediate points still not visited must belong to closed sphere loops, so a second pass starts a walk from each of them. I use world.scratchIntSet1 as the visited set rather than allocating one, and clear it afterwards. Visited entries have to match the loop counter i. The walk records slabHeader.index - 1, which probably means the slab header index counts from one; I need to confirm this against the allocator before relying on it. The walk stops when it meets an already visited point or a dead end. That also ends loops cleanly. A walk shorter than two points is dropped, so lone unlinked endpoints don't produce empty lines.

Edge cases to keep in mind: a free non-intermediate point starts nothing. A walk that reaches a non-intermediate point on its through-sphere step ends there. Both collections are cleared at the start, so repeated calls do not pile up entries. Callers that rebuild after a dirty solve probably need to call this. I still need to check where that happens and whether PipeLine initialises its points list.

Tests should pin down several behaviours. Connecting a point to itself, or connecting an already linked point, fails the assertion. Disconnect on null or on an unlinked point leaves dirty untouched, and on a linked point it clears both sides. Each link yields exactly one pair. A producer–sphere–consumer chain gives one line with four points. A closed ring of spheres still yields a line, and an isolated sphere with no links yields a line of its two points.